Under Mono, when a screen such as Item Issue (Student) opens maximized inside the main window, the main menu gains a system menu, minimize, restore and close box, even though the screen is shown without a control box. On .NET these items appear only for children that have a control box. Because of this, users can close the screen from the menu instead of through the toolbar's Exit. The main menu should match .NET and show no control items for such screens.

The class already patches Mono's form activation in two places: MdiWindowManager.RaiseActivated and Form.WmActivate. The remaining difference is in how Mono lays out a maximized MDI child. MdiClient.SetWindowStates adds the control menu items to the parent's main menu for any maximized child and never checks the child's ControlBox. I want to keep Mono's own layout logic intact rather than rewrite it. So I'll add a postfix on SetWindowStates. When the child has no control box, the postfix calls Mono's existing RemoveControlMenuItems with the same window manager. I'll get the child by reading the manager's private "form" field through Traverse. The parameter is typed as object because the window-manager type isn't public. Children that do have a control box are left exactly as Mono handles them now.

Both the field name and the method name are private Mono internals. I still need to check that SetWindowStates actually receives the window manager as a parameter named "wm". I also need to confirm that RemoveControlMenuItems takes that same argument. The test should open MDIMain, show ItemIssueStudent through CallChildForm, and pump events. It should then assert that MainMenuStrip holds no items whose type name is SystemMenuItem or ControlBoxMenuItem. I'll also update the class summary to mention this third Mono difference.